The generator behind Moltiplicazione999SenzaCambioUnitaDecineTrovaProdotto sometimes gives exercises that don't fit its kind. It should give a three-digit number times a one-digit number, with a carry in the units and tens columns and none from the hundreds. Today the first factor can come out with only two digits, as in 055 x 2. The product can also reach the thousands, because a units carry that pushes the tens over another ten is missed. Every exercise it produces should match what it promises.

The function draws the units (PrimoTermine3Cifre), tens (SecondoTermine3Cifre) and hundreds (TerzoTermine3Cifre) digits. It redraws them until the units and tens products by SecondoTermine1Cifra each reach 10 and the hundreds column stays at most 9. There are two faults. The hundreds digit is drawn from 0..8 at the start and in the loop, so the first factor can have just two digits. The hundreds check adds only `SecondoTermine3Cifre * SecondoTermine1Cifra \ 10`, which is the carry of the bare tens product, and leaves out the units carry. When the tens product plus the units carry crosses another multiple of ten, for example 18 plus 2, the real carry is 2 where the check uses 1. The hundreds column can then reach 10 unnoticed and spill into a thousands digit.

I will draw the hundreds digit as `Int(Rnd() * 9) + 1` in both places, so it runs 1..9 like the other digits. The hundreds condition will use the full tens column: tens product plus the units carry, divided by 10. In VB `\` binds tighter than `+`, so the tens column needs its own parentheses. The unit carry inside them, `PrimoTermine3Cifre * SecondoTermine1Cifra \ 10`, is fine without any. I will rewrite the comment with a worked example, 155 x 2, giving 10, then 10+1, then 2+1, for 310. The units and tens conditions are already right and stay as they are.

A test should run the generator many times. It should check that the answer is a true product and that exactly one term is blanked. The first factor should lie between 100 and 999, and the product should stay below 1000. Carries should show up in exactly the units and tens columns.